In classic mode, where the recorded value is the time left when the goal is reached, the retry/result button keeps only a lower value as the new record. A lower time left is a worse run, so good classic results get lost. A higher time left should count as the better record.

When HitGoal is true and MessageOn is false, RetryButton saves the new time to LevelLastTimeRecord under two conditions. Either the stored record is 0, meaning no record yet, or the stored value is strictly greater than NewTimeRecord. That rule is right for modes that measure elapsed time. In classic mode, CubeMotor.GameMode == 2, the number is time remaining, so the comparison points the wrong way: a run with less time left replaces a better one. I'm keeping the zero check as it is and making only the comparison depend on the mode. It stays strict in both directions, so a tie does not overwrite the record.

The same comparison sits in InGamePause_A, InGamePause_B and InGamePause_C, so they need the same fix. If I don't change them too, the record would depend on which button was pressed. I'll keep each inline ternary rather than pull it into a shared helper, because that is the smallest edit. The comment also needs to say which direction wins in classic. A test should set classic mode with a stored record of 58.0, reach the goal, and tap each of the restart, next-level and back-to-menu buttons. It should then check that LV015Record is still 58 and that the level loads.